The Selesta export code should get its timestamps from the shared data-formatting helpers in the common data library, not from a local helper of the same name. The Selesta record layout needs a 12-digit timestamp (yyyyMMddHHmm). The comment on the record writer says 14 characters, which misleads anyone checking the layout. Timestamps written for "Fine Lavoro" and other clock-in reasons must match what the 34-character length check expects.

Right now `RegistraFineLavoroExport` and the generic reason-writing method both call `DataExtensionMethods.ToIso8601BasicFormatFullString` without qualification. This file sits in `DRAROTEC.Touch.Data.Utility`. The shared `DRAROTEC.Data.DataExtensionMethods` now exists, and its full-string method formats `yyyyMMddHHmm` with the invariant culture. The Touch data layer probably still has a class with the same simple name; other Touch data classes call `DataExtensionMethods.IsValidColumn`. C# looks in enclosing namespaces before using directives, so the bare name probably resolves to that local class instead of the shared one. Rather than rename either class or shuffle usings, I'll fully qualify the two calls as `DRAROTEC.Data.DataExtensionMethods`. That is unambiguous, keeps the call sites explicit, and matches how another Touch data file is qualifying its date-string call.

The summary on `WriteSelestaRec` is also wrong. The record is 34 characters: terminal 2, worker 8, "00" 2, reason 2, job 6 and task 2 make 22, which leaves 12 for the timestamp, not 14. I'll correct it to say 12 (yyyyMMddHHmm). Seconds are dropped, so two stamps within one minute look identical in the file.

The existing edge case stays as it is. A `DocNumero` above 999999 still pads to seven digits and fails the length check. A test should write one record for each path and assert that it is exactly 34 digits, with the timestamp segment equal to the stamp formatted `yyyyMMddHHmm`.